The element property panel fills its type combo box with hard-coded index ranges. The neutral list for a null selection uses 0 to 14, box elements use 0 to 7, and non-box elements use 8 to 13 with a fixed offset of 8. The existing comments already warn that any change to ElemType numbering breaks these mappings. The entity root loops in another file have the same problem with EntityType. I want these lists to follow the enums, so that adding or reordering a type cannot silently show the wrong choices or select the wrong item.

Today the panel uses literal numbers that stand in for enum members. When _elem is null, it adds types 0 through 14 and selects index Undefined as the blank entry, assuming Undefined falls inside that range. For a BoxElem it adds 0 through 7, and the comment ties 7 to the last box shape. Otherwise it adds 8 through 13 and sets SelectedIndex to the element type minus 8. All of this works only while the enum keeps its current numbering, and nothing enforces that.

I will express each bound in terms of ElemType members. The neutral list runs up to and including ElemType.Undefined, so the blank choice is always the last item and SelectedIndex = Undefined stays valid. The box range ends at ElemType.Triangle. The non-box range runs from ElemType.Action to ElemType.BezierLink, and the selected index becomes elemType minus ElemType.Action. Enum subtraction in C# yields the underlying int, so the result can be assigned to SelectedIndex directly.

I could add explicit First/Last sentinel members to the enum, but that changes the type itself and could affect serialization or string conversion through elemType2String. Naming the existing boundary members keeps the enum untouched and makes the intent readable. The approach still assumes the box types are contiguous from 0 and the link/action types are contiguous between Action and BezierLink, so I will reword the comments to state those ranges by name instead of by number. The entity tree code elsewhere gets the same treatment, with loops bounded by EntityType.Image instead of 3 or 4.

A test should check that, for each non-box ElemType from Action to BezierLink, the selected combo item's text equals elemType2String of that type. It should also check that a BoxElem of type Triangle selects the last box item, and that the null case selects the blank Undefined entry. Together these pin the mapping down so that a future enum edit that breaks contiguity fails visibly.